When a filter and a sort are active on the actions table and I then run setup to choose a new field layout and import actions from a file, the table does not come back clean. Imported actions can stay hidden by the old filter, or appear in an order I never chose. After an import with new fields, all imported actions should be visible, in the order they appear in the file.

The existing setup-and-import test starts from a fresh table. It imports a single line and checks that the fields file, the column headers and the one row are right. With one row and no filter or sort in play, it cannot tell whether earlier view state carries over into the new layout. The problem is probably that the filter and sort settings refer to the old columns by position and survive the rebuild. Column 2 may no longer exist, or may now mean something else, after the switch to Desc;Topic. The fix I intend is to clear filter and sort whenever setup replaces the field definitions. Trying to remap them onto the new columns makes little sense, because the columns are entirely new. I still need to look at where the view state lives and where setup rebuilds the table, so the reset happens in one place.

The test should set up that situation first. It filters column 2 on "arde", which matches neither imported row, and applies a sort through _btnsort and _buttonsort. It then imports two lines, "Read book;Leisure" and "Pay bills;Home", and expects "2 Actions imported". The rows should read "Read book|Leisure" then "Pay bills|Home". That order is not alphabetical, so it shows the sort was dropped, and the fact that both rows appear shows the filter was dropped. The existing checks on column width and hidden editor controls stay as they are.